Lua scripts cannot create primitives the way Unity games do. `GameObject:CreatePrimitive(PrimitiveType.Cube)` and `PrimitiveType.Sphere` should give an object that has a MeshFilter whose shared mesh is named after the primitive and a MeshRenderer whose bounds follow the object's position. Cubes should also get a BoxCollider. Without this, scripts that spawn simple geometry cannot run in the emulator.

The emulator needs a `CreatePrimitive` entry point on `GameObject`, plus a `PrimitiveType` table that Lua can see. Each primitive it builds needs a MeshFilter holding a shared mesh that reports its name ("Cube", "Sphere"). It also needs a MeshRenderer whose `GetBounds` works out a world-space box from the transform. How much of the mesh, renderer and bounds plumbing already exists still needs a look, and the parts that are missing have to be added. A unit primitive has extents of 0.5 on each axis. The bounds centre should be the transform position, so a renderer that returns stored, fixed bounds is not enough: the bounds must be read at query time and follow `SetPosition`.

The collider is per type. In the expected output only the cube gets a BoxCollider, and for a sphere `GetComponent('UnityEngine.BoxCollider')` must return nil. A SphereCollider for the sphere would probably be correct, but I will not claim it unless that type exists. The test should pin down the mesh names, whether a BoxCollider is present, and the bounds text in the format "Center: (x, y, z), Extents: (x, y, z)" with two decimals. It should cover both a cube moved along x and a sphere moved along y, and check that there are zero Lua errors within a single frame.